Text and its frames draw in raw screen pixels, while sprites are laid out in reference units and scaled to the window. When the window is not the reference size, text and text frames drift away from and mis-size against the sprites around them. All of them should line up at any window size.

TextFrame's Piece helper currently draws each nine-slice piece straight at position and size as if they were screen pixels. GameObject sprites are placed in reference units and multiplied by Sengine.ScreenRatio, so once the window is not the reference size the frame no longer matches. The text drawing in TextFunctions.DrawTextWithDropShadow is moving to reference units too, scaling Position by ScreenRatio and scale by PixelScale. The frame has to do the same, or it would sit in a different space from the paragraph it backs. The comments on TextFrame and SetUpParagraph's Padding should say reference units instead of screen pixels.

In Piece I convert both corners, position and position + size, by ScreenRatio and truncate each one. I take width and height as the difference of those truncated corners instead of truncating a scaled size. That way neighbouring slices share their edges exactly and no one-pixel gaps or overlaps open up between them. TRC_Helper's callers already convert to pixels, so they must stop doing that or they will scale twice, and TextScaleInPixels goes away. A test at a non-reference window size should check that a glyph drawn at a reference point lights pixels with exactly the same bounding box as a sprite placed there.